Several small faults in the account and posting screens cause trouble. Text-file account imports read the columns in the wrong order, although the dialog asks for id, password and login type. CSV imports keep a non-numeric delay as it is. Accounts loaded quickly can share the same key. A link's file extension keeps its leading dot when there is no query string. Picking a group with no account selected crashes before the intended message appears. A failed account check leaves the progress display stuck. The log lock is unreliable. All of these should behave as users expect.

Start with the extension check. The code takes the substring from the last '.' of the link path, which keeps the dot. When a query string follows, the split on '?' and the removal of '.' tidy it into "jpg". Without a query string, though, the value stays ".jpg". The comment already expects a bare extension, so I start the substring one character after the dot. Then both paths give "jpg", and the later Replace(".", "") has nothing left to strip. The code that compares fileChk against known extensions probably expects no dot, but I still need to check that.

The two importers disagree. The CSV import copies column 3 straight into the delay, even when it holds text. The text import already falls back to the current workDelay. I make the CSV import do the same: if int.TryParse fails, it takes workDelay. The text import also reads loginType from column 0, id from 1 and pw from 2. That does not match what the dialog tells users to enter, which is id, password, login type. So for both the comma form and the tab form I reorder the reads to id, pw, loginType. I also rewrite the comment so the next reader sees the order the dialog describes.

Both importers set workAccount.tick from DateTime.Now.Ticks. Lines in one file are read faster than the clock advances, so several accounts can get the same tick. That value is used as a key. Adding backWorkList.Count works because the list grows by one for each accepted line, so the keys within one import always differ. A GUID would also be unique, but other code may parse or sort by tick as a number. Keeping it a tick-based number is the smaller step.

In the group selection, workBand is read from backWorkAccount.workAccountBandList before the backWorkAccount == null check just below it. A null account therefore throws before the message can appear. Using the null-conditional makes workBand null and lets the existing check run. I keep the index arithmetic as it is: "N : name" maps to index N−1.

When the account has not been verified, or has no usable group, the worker shows a message and returns. It skips the call that normally winds the progress state down, so the screen stays in its running state. I call WorkProgressControl("") before each of those returns, the way it is probably called at normal completion. I still need to look at what an empty argument does there.

AddLog locks on workResultText. That string is replaced with a new one on every entry, so concurrent callers can lock on different objects and lose lines. A private readonly lock object fixes the monitor. In the worker files, group names are now HTML-decoded after JSON parsing rather than on the raw body. That fits with these fixes, and nothing here needs to change for it. Tests should pin down the following: a path ending in ".jpg" and one ending in ".jpg?type=w" both give "jpg"; a CSV delay of "abc" becomes workDelay; a text line "id,pw,type" fills the fields in that order; a burst of imported lines gets distinct ticks; choosing a group with no account shows the message without an exception; and a failed check resets the progress state.